Coming back from a game to the platform lobby leaves the game's network link open. The game connection keeps running its pings and watchdog. When the link drops later, a disconnect notice appears that the player should never see. Also, a send on a game link that has already been dropped throws a NullReferenceException. The game link needs to be closed quietly when the player returns to the lobby, and sends without a link should simply do nothing.

Right now Info_Disconnected is the only way to tear down the link. It prints "斷線", cancels the RecievingPackage and SingleSend invokes, stops the alive watchdog, nulls conn and clears isConnect. It then always raises onGameNetDisconnet. The platform has no way to close the link without that notice. So when the player goes back to the lobby, the game link stays up until the watchdog fires, and then the player sees a false disconnect. I'll pull the teardown into a public Close that does the cleanup but sends no notice. Info_Disconnected becomes print, then Close, then the event. That way the watchdog path behaves exactly as before. I'm not adding a flag to Info_Disconnected because the platform just wants to call a plainly named method.

Separately, c2sCommand calls conn.C2S_Command with no null check. After a drop, conn is null, and a button like the autopick sends 1010 and throws. I'll guard it so the send is dropped. The lobby-scene switch in P_GameCtrl also has to call GameNet.instance.Close. Tests should check two things. First, returning home closes the link on the server side and "斷線" is never logged. Second, a click after the watchdog drop throws no NullReferenceException.